In the header control that builds the site's navigation menu, the boolean that records whether some other menu item has already been marked as the current page has a name, `dangwan`, that says nothing about its purpose. That makes the logic deciding whether the home item gets highlighted hard to follow and easy to break. I want the flag renamed to something self-explanatory. The rendered menu must stay exactly the same for every URL: the same items, in the same order, with the same highlighting.

The control builds `menuhtml` item by item. For past deals, seckill, hot goods, brand partners, the forum and the shopping cart, it appends the item either plainly or with the "dangqian" class. When it picks the highlighted form, it sets the local boolean `dangwan` to true. The "tour" item sets the same flag after its if/else whichever branch runs. Near the end, the condition for highlighting the home item requires `url.IndexOf("/index.aspx") > 0`, the flag still false, and the URL containing none of "coupon", "credit" or "order". Alternatively, it fires when the URL contains "team.aspx" and `CurrentTeam` is a "normal" team.

So the flag really means "another menu item has already claimed the current-page highlight." Its present name is unclear and conveys none of that, which is why that last condition reads as opaque. I'll rename it to `otherItemCurrent`, which states exactly what it guards against. I considered restructuring instead, for example computing the home-item highlight from the URL up front. That would change logic, not just names, and widen the risk in code that string-matches URLs in several places. A straight rename keeps every branch and assignment identical.

The declaration, every assignment to true, and the single read in the final condition all have to change together. The flag is a local, so nothing outside this method should be affected. Still, I'll do a quick search for the old name to be sure. The tour block's unconditional assignment looks questionable: it suppresses the home highlight whenever that item is rendered at all. A rename doesn't alter that behaviour, and it probably deserves a separate look rather than being folded in here.

A test should show the rendered menu HTML is unchanged. It should cover URLs ending in /index.aspx with and without another section active, URLs containing coupon, credit or order, team.aspx with a normal `CurrentTeam`, and configurations where each optional nav item is enabled or disabled.